Two problems in the account reports. The flat expense report leaves out expense rows that have no matching building, so those expenses are missing from the totals. Printing goes to the default printer and ignores the report printer the user configured. Both should be fixed.

The flat expense query joins FlatExpense to Invoice, Flat, the building join held in _joinBlg, Account and ChartOfAccount, all with inner joins. When the building join finds no match, the whole expense row is dropped, so those expenses never show in the report. Changing that one join to a left join keeps the rows. Any selected building columns then come back null. I still need to check that the grouping and ordering built on those columns, and the code that reads them, handle nulls. The other joins stay inner, because an expense without an invoice, flat or account really is invalid. A test should include an expense whose building does not resolve and confirm it appears within the date range.

For printing, the code assigns _ReportPrinter to link.PaperName. That sets the paper size, not the printer, so the printer the user chose is ignored. The fix is to set PrintingSystem.PageSettings.PrinterName instead. The sibling income and expense report has the same mistake and gets the same fix.